In this battle system, the private handler for the UI-to-robot infrared ray event has a generic name that suggests it handles the infrared shot itself. Its summary comment says it deals with the skill's cooldown, taken from the skill table. The vague name makes the event wiring misleading and easy to confuse with other infrared-related handling. The handler's name should state that it is about the infrared skill's cooldown. Registration, unregistration and behaviour must stay exactly as they are.

The handler OnInfraredRay is registered and unregistered with EventMachine for BattleEventID.EventID_UI2RobotInfraredRay. Its summary says an infrared skill (0 for A, 1 for B) fired and that it handles that skill's cooldown in seconds from the skill table. The body reads args[0], picks the "BattleSkillA" or "BattleSkillB" setting from the "Battle" group, and only goes on when the skill id is between 1101 and 1104 inclusive. Nothing in it fires a ray, so the name claims more than the method does.

I am renaming the method to OnInfraredRayCD. I could leave the name and rely on the comment, or rename the event, but the event is shared and other code probably uses it. The method is private, so renaming it only touches this file. The rename has to be applied in three places at once: the Register call, the Unregister call and the declaration. Unregister must get the same delegate it was registered with, or the listener would stay attached after teardown. Changing only one of the two calls would not compile against the old declaration, or would leave them mismatched.

Behaviour does not change. The args handling, the settings keys and the 1101–1104 range check all stay as they are. A test should check that raising EventID_UI2RobotInfraredRay with index 0 or 1 still produces the same cooldown result. It should also check that after teardown the event no longer reaches the handler, which confirms registration and unregistration still match.